A sensor that names its base by the same name as itself gets itself as its base instead of the other sensor with that name. An example is the _cuts definition's RPM, whose base is the standard RPM. The result is a sensor that reads its own value and never shows the real reading. Such a sensor should resolve to the other sensor with that name, so patch definitions can wrap standard sensors.

BaseOf first looks up the name inside the sensor's own provider namespace and then looks it up globally. When a patch like _cuts defines "RPM" with basename "RPM", both lookups can land on the patch's own RPM. Decode then reads the sensor itself. It either computes from its own stale value or stays invalid, and the cutlow logic never sees the OBD2 RPM. The fix keeps the existing lookup order. If the result turns out to be the sensor itself, I fall back to a scan of the registry's sensors for another sensor whose ID or Name equals the name. I take the last match, probably so that a later definition wins.

An edge case is a sensor with no other candidate: it should get null rather than itself, so it stays invalid and avoids a loop. The test should load OBD2Sensors plus _cuts and check two things. RPM 200 is cut to 0, and after OBD2.RPM gets a reply of 0x1F40/4, the patched RPM reads 2000.